Game-mode checks across the gameplay scripts compare GameController.type, and GameController.multiplayerType, against bare integers like 2 and 3, and screen sizes appear as bare 960/640. This makes the code hard to read and easy to get wrong when modes change. Mode checks should read by their meaning.

In Character, two places branch on whether the game is multiplayer by testing GameController.type against 2. One skips scaling down the velocity by the equipped-boots factor when a non-bot character stops. The other picks the player-numbered HUD indicator texture. A reader has to know that 2 means multiplayer. The second site only says so in a trailing comment. Bot, PowerUp and Coin do the same with 3 for the tutorial. GameMultiplayer does it with 0/1/2 for the multiplayer sub-modes. I am replacing each literal with a named constant on GameController, such as TYPE_MULTIPLAYER and TYPE_TUTORIAL, rather than converting type to an enum. An enum would force every assignment and switch in the project to change type. The constants keep the int field and the existing values.

The constant values must stay exactly as the literals were, or the boots slowdown and indicator textures change silently. A test or manual check should confirm two things. Multiplayer should still skip the velocity division and load the numbered HUD textures. Single-player should still divide the velocity.